The code that reads the signed-in user and refreshes the credits on the calibration page is copied in two places: after sign-in and after the device connects. It should live in one place so both paths cannot drift apart, with no change in behaviour.

Today, after the login dialog and `mUserAccountForm.Open()`, the form builds a `CALVERENCommon.CommonData.User`, calls `ReadFromRegistry` and `GetUserRecord`, and then probably hands it to `mValidationForm.Refresh`. The device-connected branch repeats the same steps inline: open `mDataLogFormPcm`, clear `mSoftwareForm`, disable the survey read button, then rebuild the user and refresh `mValidationForm`. A fix to how credits are fetched would have to be made twice.

I'll move those steps into a private `RefreshCredits` method. The sign-in path calls it right after opening the account form. The connect branch calls it in place of its inline copy, still inside the existing try/catch, so a failing `GetUserRecord` is handled as before. The order of calls on each path stays as it is. A test should check that the validation page shows the user's credits both after sign-in and after a device connects.